The angle dialog crashes if the user types only a minus sign (or other unparsable text) into the angle box. Picking the same point twice also gives a meaningless angle. In both cases I want a sensible result and no exception.

Today, `_setReturnData` reads `textBoxSpecifyAngle.Text` and feeds it straight to `double.Parse`. The text-changed handler turns an empty box into "0", but a lone "-" still gets through, and `double.Parse` throws on it. I'll switch to `double.TryParse` and fall back to 0 when it fails. That matches what the empty-box case already does. It is also simpler than having the text handler guess at every partial input a user might be typing. I'll update the comment in that handler, because it claims `double.Parse` always gets digits.

On the point path, the `* 1.0` turns the Atan argument into a double division. When `pt0 == pt1`, it is 0.0/0.0, which gives NaN, so `sdRandomAngle` becomes NaN. Two identical points have no direction, so I'll return early and keep the previous angle. Tests should cover "-" giving 0, a normal number still parsing, identical points leaving the angle unchanged, and equal X values still giving ±90.